The timeline controller component does nothing today: every method body is empty, so a timeline placed in a scene never runs its configured play, pause or stop events, ignores the delays set for them, does not react to game state changes or to the player respawning, and never hands control back to the queue that owns it when it stops. Designers need these settings to take effect so cutscenes and scripted sequences can pause, resume, stop and chain one after another. Queue-skip action trackers should fire, and a queue should be able to register itself with the timeline.

Right now every method on this controller is empty: Awake, OnDestroy, Update, the three timeline callbacks, OnGamestateChanged, OnRespawnEvent, PlayTimeline, FireSkipPATs and RegisterInQueue. The fields are all there: the director in m_Timeline, play/pause/stop event lists with their delays, three game-state lists, m_PauseOnDeath, the skip PATs, and mReserveEvent, mTimer, mReserveStop and mTimelineQueueController for holding a delayed action. Nothing subscribes to the director, so none of the settings matter. The doc comment over mReserveEvent even admits the bodies are empty, and I will reword it to say what the reservation actually does.

Wiring comes first. In Awake I hook OnPlayTimeline, OnPauseTimeline and OnStopTimeline to the director's played, paused and stopped events, guarded by a null check on m_Timeline. I also register OnGamestateChanged and OnRespawnEvent through EventEntry. OnDestroy mirrors this exactly, so a destroyed controller does not leave handlers behind on a director or on the global event entries.

For the delay I keep one reserved slot and do not build a queue of pending actions. Each callback stores its UnityEvent, sets mTimer to the matching delay, and sets mReserveStop only for a stop. A later callback overwrites an earlier one. That fits the existing fields, which hold one event and one timer, and it means a quick pause/resume does not fire stale handlers. If the event list is null, I store an empty UnityEvent instead. mReserveEvent being null is what Update treats as "nothing pending", and a stop with no events configured must still count down and advance the queue.

Update returns early when nothing is reserved, subtracts Time.deltaTime, and waits while mTimer is above zero. A delay of zero or less therefore fires on the next frame. Before invoking, I copy the event and the stop flag into locals and clear the slot. A handler that plays or stops a timeline from inside Invoke reserves something new, and clearing afterwards would wipe that out. After a stop, if a queue controller is registered, I call its ProcessCurrentTimelineStop. I still need to confirm that method exists on TimelineQueueController with that name and no parameters. RegisterInQueue simply stores the controller.

OnGamestateChanged checks the lists in a fixed order: pause, then resume, then stop. Only the first match acts, so a state in both the pause and stop lists pauses rather than stops. Each list is null-checked. OnRespawnEvent resumes the director only when m_PauseOnDeath is set. The pause on death itself is not handled in this class, so it is probably done elsewhere and needs a look. Resuming a director that is not paused should be harmless, but that is worth checking too. PlayTimeline calls Play directly. FireSkipPATs walks m_OnQueueSkipPATs, skips null entries, and calls Fire with this gameObject. I need to confirm that Fire accepts a GameObject.

Tests should pin these down. Play events fire only after their delay has elapsed, not before. A pause arriving during a pending play replaces it, so the play events never run. A stop with a null event list still calls ProcessCurrentTimelineStop exactly once, and a play never does. A handler that reserves again during Invoke keeps its reservation. A state present in both the pause and stop lists only pauses. Respawn resumes only with m_PauseOnDeath set. After OnDestroy, director and game-state events no longer reach the controller.